Two cleanup handlers in this form, the ones that delete every event log and every user, spell out the full namespace of the entity types in their local declarations. This makes the code noisy. They should read consistently with the rest of the file, with no change in behaviour.

Today the two delete-all handlers load everything through `new ServicoEventoLog().BuscaTodos()` and `new ServicoUsuario().BuscaTodos()`. They pass the list to `ExcluirEmLote` and then show a success message. The only oddity is that the locals are typed as `List<LORLEZA.ControleDeAcesso.Entidades.EventoLog>` and `List<LORLEZA.ControleDeAcesso.Entidades.Usuario>`, fully qualified, which is long and harder to scan. I plan to shorten them to `List<EventoLog>` and `List<Usuario>`. I'm keeping the explicit type rather than switching to `var`, because it stays closer to the existing style and keeps the element type visible.

For the short names to resolve, the file needs a `using LORLEZA.ControleDeAcesso.Entidades;` directive. It may already exist, but I still need to check, and add it if it's missing. I also need to make sure nothing else imported here exposes a different `Usuario` or `EventoLog` that would make the name ambiguous. Runtime behaviour is untouched: the same services are called and the same messages are shown. So the real check is that the project still compiles, and that both buttons still clear their data as before.